The URL-building helpers in the Calsarex.Framework namespace carry small readability blemishes. A local collection of regex matches is spelled "matchs", and the `format` variable is written with a needless verbatim prefix, `@format`, in three places. This is cleanup only, so the helpers must keep producing exactly the same URLs as they do today.

The code builds URLs from a dictionary of key/value pairs. In the static ".html" path, it runs a regex built from each key over `rawUrl`. If it finds matches, it replaces each one with `key_value`. Otherwise it appends `format.FormatWith(p.Key, p.Value)` to `url`. The two query-string paths simply append the same formatted pair for every entry.

The misspelled `matchs` local reads like a typo, so I'll rename it to `matches` in its declaration, the `Count` check and the `foreach`. It isn't used anywhere else in that block. The `@` in front of `format` is legal C#, but since `format` isn't a reserved word, `@format` and `format` are the same identifier, and the prefix only makes readers wonder why it's there. Dropping it changes nothing about behaviour. I'm not touching the `@` on the string literals such as `@"_\w[^_|^.]*"` and `@"_"`, because there it means verbatim string and matters for the regex escapes.

Nothing else needs to change. The names are local, and `format` compiles whether the variable was declared with the `@` prefix or without it. Any existing tests of the generated URLs should pass unchanged. A simple guard would be to pin the output for one dictionary in each path: static with a matching key, static without a match, and query string.